Today, when a vertical product's migration entry point throws, the void overload of CallVerticalMigration swallows the exception and returns as though the call worked. Callers cannot tell that a vertical step failed, so a broken migration goes unnoticed. The void overload should let the entry point's own exception reach the caller, with its original stack trace and without a reflection wrapper. It should still do nothing quietly when the product is not vertical or has no matching method. The overload that returns a bool and an out result should keep reporting failure as false.

Right now the void CallVerticalMigration just forwards to the overload with an out result and throws away both the result and the bool. That overload returns false when m_migrator is null. Otherwise it scans the public instance methods for one with a matching name and parameter count, invokes the first match, and turns any exception into result = null and false. So for the void form a vertical step that throws looks exactly like a success, and nothing reaches the caller.

I want the void form to surface the failure, but the absent cases should stay silent: no migrator, or no method with that name and arity. The cleanest split is to pull the lookup into a private FindMethod that returns the MethodInfo or null. Both overloads then share the same matching rule, the first public instance method with that name and argument count. The bool overload keeps its catch-all behaviour. The void overload invokes directly and catches TargetInvocationException. Rethrowing that exception as it stands would hand callers the reflection wrapper. Using `throw e.InnerException` would lose the callee's stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps both, and falls back to the wrapper itself if InnerException is somehow null. Any other exception Invoke raises, such as argument mismatches, simply propagates now too. Because args goes straight to Invoke, write-backs into args from by-ref parameters still behave as before.

Callers of the void overload that relied on the swallowing probably need a look, since an exception now escapes where it used to vanish. A test should pin down three things. A throwing entry point raises the original exception type through the void call. The bool overload still returns false with a null result for the same method. A missing method or a non-vertical product is a no-op for the void call.